The snapshot and undo code in GameStateManager is hard to read. It uses meaningless locals such as num, num2, num3, array and boardSlot2. It also trims old snapshots with an empty-bodied for loop whose work is hidden in the increment clause. Anyone who changes the undo behaviour has to decode what each variable means first, and that is how mistakes slip in. I want this code cleaned up so each name says what it holds and each loop reads plainly. Saving, trimming and restoring must behave exactly as they do now.

In the save path, the code records each piece slot's index and tile index. It sizes the arrays from GameManager.Instance.pieces.Length and keeps that length in a local called num. It then drops the oldest entries from previousStates until at most MaxUndo remain. It does this with a for loop that has no initializer and an empty body, and calls RemoveAt(0) as its increment. That is correct, but it reads like a mistake. A reader could easily "fix" the empty braces and break the trimming.

In the restore path, each board slot whose saved tileIndex is not -1 gets a new tile. The code creates it with ResourceManager.CreateTile, then sets its tileType, its color from ColorManager.GetColor, and the renderer's material color. The local names are boardSlot2 and num, which say nothing about what they hold. After that, the piece loop runs from the last slot down to zero. It uses num2 for the length, num3 for the index and array for piecesPosition. Where the saved piece differs from the current one, it shrinks the current piece and returns it through Piece.AddFuturePiece. Then it creates the saved piece at the matching position with a scale of 0.6. The comment explains that the backwards order matters because of how AddFuturePiece queues pieces.

The problem is only readability, so I am renaming things and restructuring the trim loop. I will use count in the save path, and boardSlot, tileType, piecesPosition and i in the restore path. I will write the trim as a while loop with RemoveAt(0) in its body. That states the intent directly and runs the same way: the condition is checked before each removal, and it stops once Count is not greater than MaxUndo. I am not switching to RemoveRange with a computed count. That would add arithmetic and a chance of an off-by-one for no real gain, and a while loop sits right under the existing comment.

For the piece loop I can drop num2 and start the loop at pieces.Length - 1. Before renaming num3 to i, I need to check for shadowing. The board loop above uses i and j, so the new piece-loop i must sit outside the scope of those loops. C# rejects a local that conflicts with an enclosing one, so the compiler will catch a clash. I also have to keep the loop running downwards. Changing it to count upwards would reverse the order in which AddFuturePiece gets pieces, and the comment says that order is deliberate. The renamed boardSlot is safe as long as no other boardSlot local is in scope at that point. That is worth checking, because the old suffix 2 hints that one might have existed.

Nothing outside this class needs to change. No signatures or fields are touched, and pieceIndex, pieceTileIndex, tileIndex and score keep the same meaning. The edge cases stay as they are. An empty slot is still marked with -1 for both pieces and tiles. When previousStates already has MaxUndo or fewer entries, the while loop does nothing, just like the old for loop.

A test should fix the behaviour so the refactor can be checked against it. First, saving more than MaxUndo snapshots should leave exactly MaxUndo, with the oldest ones gone. Second, restoring a state should recreate tiles with the right tileType and color. Third, when several piece slots change at once, pieces should go back into the future queue in reverse slot order, and the new pieces should land at the matching piecesPosition with a scale of 0.6.